The dial pad form creates a brand-new font for each of the 25 send buttons every time their highlight is cleared, and it never disposes the fonts it replaces. With regular use, GDI font handles pile up, which can slowly exhaust GDI resources in a long-running session. I want resetting the send buttons to stop leaking fonts. The buttons should still look exactly as they do now, with regular text in the normal control colour.

Right now, both reset loops over the send buttons (index 1 through 25) set ForeColor back to SystemColors.ControlText. They then build a new Font from the current font's Name and Size and assign it. That allocates 25 fonts on every reset, whether or not a button was ever highlighted. The previous Font object, which is probably a bold copy made when the button was highlighted, is simply dropped and never disposed. My plan is to capture one shared regular font right after setupArrayValue, taking it from buttonSend1, and keep it in a field. Each reset then only touches buttons whose Font is a different object from that shared one. For those, I assign the shared font and then dispose the old one. The order matters: the button must stop referencing the old font before I dispose it.

Creating the regular font once and sharing it is better than creating a fresh one each time and disposing the old one, because an unhighlighted button then costs nothing. This relies on every send button starting with the same font as buttonSend1. It also relies on the shared font never being disposed here. I still need to check that the highlight code only ever gives a button a new, owned font, so that disposing it here never frees something still in use elsewhere. A test should reset several times and confirm that the font objects stay the same and nothing new is allocated. It should also check that a highlighted button comes back to the shared regular font and its bold font is disposed.